The preview animation plays at the wrong speed for frame rates that do not divide 1000 evenly. At 30 fps each frame gets 33 ms instead of about 33.3 ms, so playback runs slightly fast. The timer interval should match the chosen frame rate exactly. The misspelled "Contructors" region label should also be corrected.

Right now both places that set previewAnimationTimer.Interval compute 1000 / framesPerSecond and then cast the result to int. One is the FramesPerSecondChanged handler and the other is the initial setup. The timer uses AutoReset and Elapsed, so it is probably System.Timers.Timer, whose Interval is a double. FramesPerSecond is probably floating-point too, which would make the cast the only thing throwing away the fractional milliseconds. The error per frame is small, but it adds up over a long preview and makes the frame rate shown differ from the real one. I'll drop the cast in both places so they stay consistent, and not round instead, because a double Interval can hold the exact value. I should check the type of FramesPerSecond. If it is an integer, the division itself truncates, and removing the cast alone would not help.

A frame rate of zero is an edge case. I haven't confirmed whether the view model allows it, so that still needs a look. A test should check that setting 30 fps gives an interval of 1000/30 rather than 33, and that 25 fps still gives exactly 40. While I'm in this file I'll fix the "Contructors" region name.